The table types behind the trainer's global state carry names that say nothing about what they hold. StringBuffer, DoubleArray, StringRecord, StringTable, DoubleTable151, StringSlots and StringVector do not tell a reader that they store result texts, result marks, mark texts, topic and example texts, marks, or the two menus' labels. That makes the reset code and the menu routines hard to follow. I want each type named for its role, with no change in what it stores, how it compares, or how it copies.

Today the reset routine creates each global table only when it is still null: schet_rez as a StringBuffer, otm_rez as a DoubleArray, otm_rezS as a StringRecord, tema and prim1 as StringTable, and otm as DoubleTable151. Elsewhere, menusl builds its labels in a StringSlots and menu_per uses a StringVector. Each type is a sealed partial class. One half has the constructor, Clone, an indexer, the enumerators, element-wise == and != operators and an empty static constructor. The other half declares NullBasedArray and, for all but the 151-slot one, UpperIndex. The sizes are 300 for the three result tables, 100 for the text tables, 13 for the main menu and 4 for the period menu.

The names are the problem. They describe storage shape ("Buffer", "Record", "Slots", "Vector", "Table151") and not content, and the shapes overlap, so StringRecord and StringTable differ in nothing a reader can see from the name. I plan to name each type for what its field holds. That gives ResultTextArray, ResultMarkArray and ResultMarkTextArray for the result tables, TextArray for tema and prim1, MarkArray for otm, and MenuLabels and PeriodMenuLabels for the two menus. I considered folding them into one generic array type or plain arrays, since the bodies are nearly identical. But that would change the equality operators, the fixed sizes and the Clone semantics that callers may rely on. A pure rename keeps every behavior and only improves reading.

Because the classes are partial, both halves of each must get the new name together. If only one half changes, the compiler sees two unrelated classes, and each lacks the members the other supplies. So I also need to change the declarations in the other file: the static fields, the two menu routines and the partial stubs at the end. The comments on the mark-text and text tables that point to StringBuffer's index mapping must name the new type. The type names written out in Clone, the operators' parameter lists, the UpperIndex qualifiers in the loops, and the static constructors all follow the rename.

In DoubleTable151's indexer, get and set read NullBasedArray[param-0]. Subtracting zero does nothing and suggests an offset that isn't there. The comment already says each index 0 to 150 maps to the slot with the same number, so I will drop the "-0" while I'm there. Behavior is identical, and the code now matches the comment.

In the quiz code, MouseButtonState holds 5 when the pointer is over a menu item, so MouseDown turns a left click into Enter. That is a mode, not a button state, and renaming it to MouseMode fits the same cleanup. It belongs to another namespace, so it doesn't touch these tables. Since the other types are renamed everywhere at once, I still need to check that nothing else in the project refers to the old names.

Tests should show that nothing but names moved. A fresh result text table should start with empty strings, and the mark table with zeros. Clone should copy every slot so that later writes don't cross over. == and != should stay exact negations, including NaN never equaling itself and 0.0 equaling -0.0. The mark table should accept indices 0 and 150 and map each to the same slot. Each menu table should hold 13 and 4 entries.